The five-day forecast is unreliable. When the phone's local date differs from the forecast's own first day, which happens near midnight or far from UTC, the days come out shifted or merged. When a day's first reading is also its warmest, as happens in Los Angeles, that day shows the previous day's entry. Readings that differ only in their fractions are compared as whole numbers. The app also dies when the background-picture lookup fails or a request times out. The forecast should show five consecutive days from the forecast's first day, each represented by its warmest reading, and failures should produce a message instead of a crash.

The grouping loop seeds currentDay from DateTime.Now.Day, but the forecast entries carry their own timestamps in dt_txt. When the phone's day is not the first entry's day, the first comparison already treats it as a new day. It then reads sameDayWeather[index - 1] before anything has been added, or splits days at the wrong place. I will seed currentDay from forecastInfo.list[0].dt_txt so that the boundaries come only from the data. Switching the loop to local time would not help, because the entries stay UTC-based.

There are two more faults in the loop. First, max is an int, and each temperature is cast before it is stored, so a reading of 20.4 after 20.9 can still win. Making max a double and storing the raw temp fixes that. Second, and worse, the branch that opens a new day resets max to that day's first reading but never adds that reading to sameDayWeather or advances index. If no later slot is warmer, the final newWeather.Add picks up the previous day's last winner again. The first slot of each new day has to be recorded as that day's provisional winner. The test should pin down five consecutive days starting at the UTC date, with the right icon for each. It should cover a location whose 00:00 UTC slot is the warmest and a TZ whose local date differs from the UTC date.

GetPexelInfo is async void, so any exception from PexelsClient, such as a network failure, escapes and ends the app. I will wrap the whole body in a try/catch and show ex.Message in the same alert, keeping the existing "No background picture found" message for a null result. The HTTP helper only catches HttpRequestException. A timeout surfaces as TaskCanceledException, so that needs catching too. The console host used by the tests also needs to run the work that is still posted after the last async void method finishes, so that an escaping exception fails the run the same way it would crash the app.